The brush definitions in this view class wrap every color channel in a redundant (byte) cast, e.g. Color.FromRgb((byte) 130, (byte) 218, (byte) 172). This is noisy and makes the RGB values harder to read and review. The colors should read as plain numbers, with exactly the same rendered colors and the same public brush names.

The class exposes six public static SolidColorBrush fields, from HighestColorBrush down to LowestColorBrush. Each is built through Color.FromRgb with every argument explicitly cast to byte. Those casts add nothing. All the values are integer constants between 130 and 218. C# implicitly converts a constant int expression to byte whenever the value fits in the byte range. So Color.FromRgb(130, 218, 172) compiles to the same call with the same values. The casts only bury the numbers that matter.

I will drop the casts and keep every literal exactly as it is, so each brush renders the same color. I considered replacing the fields with Color.FromArgb or hex-string parsing, but that would change the form for no gain and risk typos in the values.

I'm not changing whether the fields are mutable, since other code may rely on them as they are. Other files probably get similar cleanups and need their own check.

There is no real behavior to test. At most, a test could pin each brush's Color channel values to the current numbers so later edits can't shift them silently.